The simulated sheet in the child-sheet offset preview is incomplete. Its public Dispose calls a Dispose(bool) overload that does not exist. The class has no handling for changes to its preview scale, so a zoom change leaves the bound width, height, content offset, printable area and visible area showing stale values. Disposing the sheet also leaves it attached to the scale, so it is never released. The sheet should update its scaled bindings whenever the scale changes, detach cleanly when disposed (including when disposed twice), and build without errors.

SimulatedSheet holds a `PreviewScale` in `scale`, and its public Dispose forwards to Dispose(true), but no such overload exists in this class. The scale-changed handler that is presumably hooked up elsewhere in the class is missing too, probably in the constructor, which I still need to check. The sibling preview models in the same namespace get the same pair of members, and most of them follow one pattern. The handler re-raises the names of the scale-dependent properties. Dispose(bool) unhooks that handler from the scale once, guarded by a disposed flag. I'll match that pattern here rather than invent another. I'll use `isDisposed` for the flag and need to confirm that field is declared in the other part of the partial class.

Which names to raise matters. Width, Height, ContentOffset, PrintableArea and VisibleArea are all scaled sizes. PageInfo describes the page itself rather than a scaled extent, so I'll probably leave it out; raising it would only cause needless rebinding. This class raises events through an OnPropertyChanged that takes PropertyChangedEventArgs, unlike the string overload in some siblings, so I'll build the args explicitly. I also need to check that this overload exists on the base.

The static property-name fields call `Localization.StringResources`. Inside `namespace ChildSheetOffset` the name `Localization` probably resolves to something nearer than the intended top-level namespace. Qualifying with `global::` pins it down without renaming anything.

A test should change the scale and check that exactly the five names are raised, with PageInfo absent. It should then dispose, change the scale again, and check that nothing more is raised. Finally, it should dispose twice to confirm the second call is a harmless no-op.